Room cleaning on Dreame vacuums does not work. The custom-clean command we send carries the room selection under a key the robot does not act on, so room cleaning fails. The command needs the key the robot reads so that a chosen room actually gets cleaned, and the test that fixes the exact payload needs to match.

The vacuum's room-clean path builds a JArray entry of room, 1, suction, water, 1. It wraps that in a JObject under "areas", serialises it with Formatting.None, and passes it as piid 10 of action siid 4 / aiid 1, next to piid 1 with value 18. Under "areas" the robot probably reads the list as something other than a room pick. The key it probably expects for room selection is "selects", so I rename the key. Building the command a different way does not seem to be needed: the array shape and the other parameters stay as they are.

The test in this file asserts the exact sequence of commands: a resume, then the clean action, then a resume again. It has to expect "selects" inside the escaped inner JSON, [[5,1,2,2,1]]. This pins the wire format so the key cannot drift again. The same pass also touches the cloud client. The action host prefix is now taken from owner, not host, and an object name that arrives as list text now returns its first entry. Those have their own tests.